On an IRIS-DIN device, the measurements tab's energy counters (in kW·h) and the technical-metering reset talk to the generic device registers. On the DIN, those addresses hold its add-on modules' state instead. So the counters show the wrong numbers, and a reset writes to the wrong place. The DIN's counters should display correctly, and its reset should go to the DIN's own register.

Today the base memory map's GetCounterPrimary reads 24 registers from REG_COUNTERS and splits them into six 64-bit values. ResetTechRegistration writes 1 to REG_TECH_RESET. Neither method is virtual, so MMIrisDin inherits both. On the DIN, the registers 547..552 where other devices keep their counters hold the add-on modules' state. The model view therefore turns module state into kW·h, and a reset writes into it. The DIN already overrides its AOS reads with its own addresses, so I follow that pattern. I make both base methods virtual and override them in MMIrisDin. The counters come from 0x0DA0, decoded the same way with GetDDWord over six 8-byte slices, and the reset writes to 0x0D93. I keep the null return when the read fails.

The measurements test should pin down the kW·h display. I put 0x0012 and 0xD687 into the third and fourth registers of the DIN counter block. That is the low half of the first 64-bit counter, 1234567. I then assert that the first M2PowerDop entry contains "234 кВт*ч". Because the check is Contains, it holds whatever the thousands separator turns out to be. Checking only the first counter keeps the test tied to the decoding and the unit.